The album page's method for reading whether an album is collected is named checkoutCollectState, which reads like a checkout or payment action rather than a state check. Anyone maintaining the page is likely to misread what it does. It should carry a plain name that says it checks the collected state.

Right now initState calls getSongs and then checkoutCollectState. That method asks SqliteHelper for CheckAlbumCollectState(album.id) and sets isAlbumCollected through setState. The name suggests a checkout, and this page also has payment logic around album.price and PayTool, so the name invites confusion. Renaming it to checkCollectState matches what the method does and fits the helper's own CheckAlbumCollectState naming. I am keeping its behaviour exactly as it is. It stays async void with no await, and it still calls setState from initState. The existing comment already flags both of these, and they are outside this rename.

The same page structure exists in another file with a private checkoutCollectState. I will rename it there too, along with its call site, so the two stay consistent. While I am in that file I will also drop the redundant double parentheses around album.price in the Convert.ToDouble calls. This is a cosmetic cleanup. I should search the project for any other callers of the old name. The build failing is the main check. Beyond that, a test should confirm that the collected heart still reflects the database state on first build.